EnableNetCard and DisableNetCard report success whenever the WMI call does not throw. They do this even when the adapter refuses the request and returns a nonzero status code. Callers are told the card changed state when it did not. Both methods should return true only when the operation actually succeeds.

Right now both methods find the first adapter whose Name matches, ignoring case. They call InvokeMethod("Enable") or InvokeMethod("Disable") and return true unless an exception is thrown. The WMI methods return a uint result code, and that return value is thrown away. A failure such as access denied probably comes back as a nonzero code and not as an exception, so it gets reported as success. The fix is to read the returned object, convert it with Convert.ToUInt32, and compare it to zero. I keep the existing try/catch, which still turns an exception into false. Convert.ToUInt32 also handles a boxed uint. If the result were null, Convert would probably give zero, so a null result would still count as success.

The doc comment on EnableNetCard needs to mention error codes. DisableNetCard gets the same treatment. Tests, or a small mockable wrapper, should pin down three cases: a zero return gives true, a nonzero return gives false, and a throw gives false.